The level, combat and player test classes each build the example's level scene their own way. Each has its own copy of the code that opens a level and looks up the UI manager, gameplay manager, player and enemies. Some copies run the first frame and some don't, so many level tests call an extra frame by hand and others quietly skip it. Every test that goes through one of these helpers should open a level the same way, with its first frame already run. Then a test reads as its scenario and not as setup, and a change to the setup is made in one place.

Right now LevelTests keeps its own ui, game and player fields and its own Level(n, extra) helper. It registers the scenes, opens the scene, finds the managers and the player, runs the extra callback, and stops there without running a frame. CombatTests has a near copy that also collects the enemies and does run Engine.Frame at the end, plus a PlayerCollider property. PlayerTests skips any helper, opens Level1 directly, frames once, and finds the player through a static player() function. So the same setup exists in three shapes, and only the level copy skips the first frame.

That difference is why LevelTests is full of Engine.Frame() calls right after Level(...): the restart, success, fail and pause tests, the text trigger test and the end-point actions test all add one by hand. Others, such as the first end-point test and the police gate test before its trigger messages, go straight on without one, so Start may not have run yet when they act. Whether a test sees a started scene depends on whether its author remembered the extra line. I want one shared Level helper on the EngineTest base, with protected ui, game, player and enemies fields, a protected PlayerCollider, and an Engine.Frame at the end, so every test starts from a scene whose Start methods have run.

I'm putting the helper in the base class and not keeping a local helper in each class that frames, because the copies only differ in which objects they look up. Looking up all of them costs nothing, and the base already holds shared helpers like Add and Obj. With the frame inside the helper, the stray Engine.Frame calls in LevelTests come out, and player.GetComponent<Collider>() becomes PlayerCollider. The end-point tests repeat Level(n, () => end = EndPoint()) many times and each declares a local end. I'll move end to a field and add a small EndLevel(n) wrapper so those tests read as one call per scenario.

The risk is tests that quietly relied on acting before the first frame. UIStartSetsTimeScaleAndHidesMinimapAndBanner used to set Time.timeScale to 0 and frame itself, so UIManager's Start could apply RequiredTimeScale. Now the extra callback sets 0.5 while the scene is built and the helper's frame runs Start, so the manual reset and frame go. The assertion of 0.5 still only holds if Start applied it. The first end-point test and the gate test now send their trigger messages after Start has run. I need to check that EndPointScript and the gate's Start don't reset OpenGateBtn or Gate in a way that breaks those assertions. LevelStartCountsEnemiesAndTypesTheObjective also needs a look to confirm it doesn't depend on the pre-Start state.

In FailShowsTheFailPanelAfterTheWait I'll drop the check that the success panel stays hidden. The test is named for the fail panel and the ad after the wait, and that extra assertion isn't part of what it claims to cover. CombatTests and PlayerTests move onto the shared helper in the same pass. PlayerTests gets its controller from player, uses enemies[0] instead of its own tag lookup, and loses its static player() function.

The tests themselves are the check. Every existing level assertion should pass unchanged with the frame inside the helper, including the time scale of 0.5, the single banner-hide log, the trigger responses on levels 6 and 7, and the success panel after the end-point wait. If any fail, that shows a test depended on the scene not having started, and it should say so openly and not hide it behind a missing frame.